The hearing status validation compares the result of ValidateHearingStatusCheck against bare numbers such as 3993996L. A reader cannot tell what each code means without searching elsewhere. The comparisons should use meaningful names so the three handled outcomes are self-explanatory and harder to mistype.

The validation calls oHearingStatusCheck.ValidateHearingStatusCheck and branches on the returned long. 3993996L flags the hearing type grid cell as invalid, 3993995L flags the hearing result cell, and 3993994L reports an existing hearing type and result check. Each of these sets oResult to NoDataFound, and any other code leaves the result as Success. The literals carry no meaning, and a single wrong digit would quietly fall through to Success. I want to name them on ProcessStateHearingStatusCheck as InvalidHearingType, InvalidHearingResult and DuplicateCheck. That puts the names beside the code that produces the values, so they are not redefined as local constants here. The milestone delete's 6012 check is being given a name in the same way.

The named values must equal the old literals exactly and keep the long type, so the equality checks behave the same. The branch order, the messages and the grid column names all stay the same. I should check whether the validator itself returns these same literals and switch it to the new names too. A test should feed each of the three codes, plus an unrelated code, into the status check and confirm the right grid message and Result come back.